Unlocking a feature for a specific player's save data can check the wrong save data when deciding whether the feature is already unlocked, and it can crash when no save data resolves for that feature. Unlocks should respect the save data passed in and do nothing when none is available.

The unlock method first asks FeatureAvailable(featureName) to decide whether to skip, so that the analytics event fires only once per feature. That check ignores the playerSaveData argument, even though the rest of the method works on the save data resolved from it. If the caller passes specific save data, the skip decision can come from some other save state, so the unlock can be wrongly skipped or wrongly repeated. Passing playerSaveData into FeatureAvailable makes the check and the write look at the same data. I still need to confirm that this FeatureAvailable overload handles a null argument the same way SaveDataForFeature does.

Both unlock paths call SaveDataForFeature and hand the result straight to AddFeature. If it returns null, for example before any save is loaded, AddFeature probably dereferences it. In both places I return early on null, so no feature is recorded and no analytics event is sent. I prefer this to guarding inside AddFeature because it also stops the analytics call. Tests should cover a null resolution with no exception and no event, and a feature already present in the passed save data with no repeat event.